The login page for Login_LoginDefault fails in several ways on paths that should work. It can throw a NullReferenceException when no user details were loaded, or when the login business object is used before anything has assigned it. The Windows user check crashes when the LOGON_USER server variable is shorter than the domain prefix it strips. Also, when the user's Icode matches an entry in the Icode/Aplcode table, the Contra value it sets can be overwritten by later entries in the same loop. Login should fail cleanly in these cases, and Contra should keep the matched value.

Several separate defects in this page all end in a crash or wrong data, and I want to fix them together. The field objLogin is declared as BL_Login with no initializer. It stays null unless some code path assigns it first. The simplest remedy is to construct it at the field declaration, so every handler on the page can use it. I still need to check whether some method assigns a fresh instance later. If so, that assignment stays harmless.

In the redirect branch, the code reads oUserDetails.Style to decide whether to set RedirectLoginConstants to 0 for handheld devices. oUserDetails is a public field that starts as null, and I can't be sure it is filled in on every path that reaches this point. A null check in front of the Style comparison keeps the default redirect when there are no details, which is better than throwing.

The Contra loops, which appear twice, walk IcodeAndAplcode. On a row whose second column equals Icode, they assign the first column to Contra. But every non-matching row assigns Contra through the else branches, either to UserName under retail integration or to whatever the final else sets. So if the match is not the last row, the correct value is overwritten. Breaking out of the loop as soon as the match is found fixes this. A wider restructure, such as searching first and falling back afterwards, would change behaviour when there is no match, and I want to keep that behaviour as it is. Both copies need the same fix.

Finally, the LOGON_USER check calls Remove(0, 6), which throws if the string has fewer than six characters. That happens with an empty value, for example under anonymous access. If the length is under 6, I treat the user as a mismatch and return true. Tests should cover: a match on a middle row keeps the Aplcode as Contra; no match keeps the old fallback; LOGON_USER empty or short returns true without throwing; and a null oUserDetails skips the mobile redirect.